Throughout the gameplay code, the target-direction multiplier is cast explicitly to float every time it is used, even though other places already multiply by it directly. The noise makes the direction math harder to read and inconsistent. The casts should go, with behaviour left exactly as it is.

In this file, two spots cast the direction before using it. The conversion-kick path multiplies the stick's `vector.y` by `(float)kickingPlayer.TargetGoalDirection`. `GetDistanceToGoal` builds its goal point from `FieldConstants.GoalLineZ * (float)referee.PossessionTeam.TargetDirection`. One audio condition already writes `GetBallPosition.z * PossessionTeam.TargetDirection` with no cast, so the property must already be numeric, probably an int or a float. The cast only adds clutter, and I want every use written the same way.

I need to check that dropping the cast cannot change the arithmetic. In both spots the other operand is already a float (`vector.y` and `GoalLineZ`), so the implicit conversion yields the same product. No int-by-int multiplication is created. I'm applying the same check across the other files that use `TargetGoalDirection` and `TargetDirection`, including the ruck offsets, the offside and end-zone checks, and the audio bands.

A test should pin down the conversion-ball placement and the distance to goal for both attacking directions, and show that they are unchanged.